This serializable wrapper around a DataTable can be written out, but there is no way to build one around an existing table or to read a serialized one back. Round-tripping it through serialization should restore the same columns, column types and rows.

The class implements ISerializable and keeps its table in moDataTable. Its GetObjectData writes three ArrayLists: ColNames, ColTypes and DataRows. There is no constructor that takes a table, and there is no deserialization constructor. The formatter needs the (SerializationInfo, StreamingContext) constructor for any ISerializable type, so deserializing fails today. I will add a public constructor that stores the DataTable it is given, and a protected one that reads the three lists back. The protected constructor builds a new DataTable, adds each column by name with Type.GetType on the stored type string, and adds each Object() row in order. Mirroring what GetObjectData already writes keeps the format unchanged.

There are a few edge cases. Type.GetType needs a name it can resolve, so I need to confirm that GetObjectData stores names that resolve from here. Rows with DBNull should pass through Rows.Add unchanged. Declaring constructors removes VB's implicit parameterless one, so I need to check whether any caller relies on it. A test should round-trip a table through a formatter and compare column names, column types and cell values, including nulls and an empty table.